When a request is rejected as unauthorized or forbidden, the API client raises its unauthorized event, but the event only says whether to debounce. Anyone handling it cannot tell which endpoint was rejected. That makes it hard to log the failure usefully, or to react differently when a session has expired versus when one call is refused. Every request method that raises the event should report the path of the failing request as well. The client also needs to keep building against the current shape of the HTTP client events and the exception-handling helpers.

Each request method here (GetAsync and the post, put and similar methods after it) handles an unauthorized or forbidden response the same way. It works out a debounceHandling flag and invokes EltariaClient.Instance.OnHttpUnauthorizedEvent with a new HttpUnauthorizedEvent built from that flag alone. Most methods then return default(T); the last one returns null. A subscriber gets the sender and a boolean, and nothing that names the request. The methods already have methodPath in scope, so the information exists and is simply dropped at the point where the event is built.

I want the event to carry methodPath next to the debounce flag. I prefer a required constructor argument over an optional property set after construction. That way the compiler shows me every place that raises the event, and none can quietly leave the path empty. I also considered letting handlers work the endpoint out from the sender, but the sender is just the client instance and says nothing about the call. The path is the right thing to pass rather than the method name, because it identifies the endpoint a handler would log or match on. This means the HttpUnauthorizedEvent constructor must take the second argument, and whatever reads the event should expose it. That type lives elsewhere and still needs a look.

The imports need attention too. HttpUnauthorizedEvent is reached through Eltaria.Mobile.Client.Events.HttpClientEvents, and the event types are probably nested inside a static class of that name rather than sitting in a namespace. A plain using of it therefore probably does not resolve, so I switch to using static, both here and in the sibling files that import it the same way. The status handling in the shared helper now throws through WebApiErrorHandler, so the files that depend on it also bring in Eltaria.Mobile.Client.Clients.ExceptionHandling. The new Clients types I am adding (WebApiHttpClient, SimpleWebApiHttpClient, WebApiUtilities) give services the names they call. CreateGetRequest and CreatePostRequest gain defaults so the shorter call forms compile.

As for edge cases, the debounce flag must come through exactly as each method computes it today. GetAsync decides it one way, from the reason phrase, and the other methods compare e.ApiError against AccountUserActionForbidden. Adding the path must not alter either calculation. The return values stay as they are too: default(T) in most methods and null in the last. methodPath should be the same string the request was built from, not something rebuilt. Then a handler that compares paths sees exactly what the caller asked for.

A test should subscribe to OnHttpUnauthorizedEvent and drive each request method into an unauthorized or forbidden response. It should assert that the event fires once, that its path equals the methodPath requested, and that the debounce flag matches what that method computed before. The test should also check that the method still returns its default value rather than throwing.